Several problems on the welcome screen. The clan ranking tab does nothing when tapped unless the friend ranking has already loaded, so players who never opened the friend view, or whose friend request failed, cannot get back to clan rankings. A failed friend ranking request also leaves the loading spinner showing and the view stuck as "pending" forever. Separately, after the daily bonus is collected with no reward due, the daily box becomes clickable again instead of showing as collected. Tab switching should be blocked only while a friend request is actually in flight.

Right now `OnClickRankingClan` only acts when `m_pLeagueDataFriends` is non-null and its `m_vNew` is filled. That condition is too strict. When friend data was never requested, the field is null and the clan tap is ignored. The friend ranking callback makes this worse. When `passed` is not 1, or the popup is closed or destroyed, it just returns or skips the parse. `m_pLeagueDataFriends` stays allocated with `m_vNew` null, which looks exactly like "pending", and the loading gif is never hidden. So one failed request locks the clan tab for good.

I'll make "pending" mean precisely "object exists and `m_vNew` is null". The clan guard becomes: allow when the object is null or `m_vNew` is set. The callback then has to clear state on every non-success exit. On failure it sets `m_pLeagueDataFriends` to null and hides the gif with `SetRankingLoadingGifVisible(false)`. The early-return branch does the same, but it covers both a closed popup and a destroyed object, so I only call the gif setter when `this != null`. Unity's overloaded null check means calling into a destroyed component is unsafe, while assigning a field is harmless. I'm resetting to null rather than adding a separate "failed" flag because null already means "no friend data", and that keeps a single source of truth.

The daily bonus path has a plain logic slip. On the no-reward branch it calls `SetDailyCollected(false)` right after collecting and then starts the one-day `_DailyTimer`. It should mark the box collected (greyed out), so I'll flip it to true and fix the comment to match.

Tests should check four things:
- A failed friend request clears the pending state, hides the spinner, and the clan tap works again.
- A clan tap during an in-flight request is still ignored.
- A clan tap with no friend data ever requested works.
- After collecting with no reward, the box shows as collected.